The menu setup in the ZalbeZo form's initialization code passes its items to AddRange using arrays whose sizes are written out by hand: 4 for the main menu strip, 5 for File, 5 for Edit, and 1 for Format. Each size has to match the items listed under it. When someone adds or removes a menu entry, the compiler rejects the build until the number is also updated. The menus should be easy to edit without keeping these counts in sync.

At the moment, MenuStrip1.Items.AddRange and the DropDownItems.AddRange calls on FileToolStripMenuItem, EditToolStripMenuItem and FormatToolStripMenuItem each build a ToolStripItem array with an explicit length. The length is followed by an initializer that lists the actual items. In C#, an initializer with a different element count than the declared length is a compile error. So every menu edit means also editing a literal that only repeats the count. That is friction that adds nothing. The runtime behaviour is fine today, and the goal is only easier maintenance.

My plan is to drop the explicit sizes and let the compiler infer each length from its initializer. I'm keeping `new ToolStripItem[]` instead of switching to an implicitly typed `new[]`. The elements are different concrete menu item types, so the element type needs to be stated to avoid relying on inference picking a best common type. Each array keeps the same items in the same order, so the menus built at runtime stay unchanged. No other code should need to change. Any other fixed-size arrays elsewhere in this setup probably deserve the same look, but I'm limiting this to the four menu arrays. The real check is that the project still compiles and that each menu still shows its entries in the same order. A quick manual test is to add or remove one menu item and confirm no count needs touching.